In the tutorial's set-name step, each call to SetName stacks another end-edit handler on the name input field, and nothing ever clears them. Later edits, or repeating the step, then re-run the tutorial cleanup: resetting the highlight, hiding the panel and disabling the component. The cleanup should run once per name entry.

Right now SetName attaches an anonymous lambda to inputField.onEndEdit every time it runs. The lambda resets TutorialHighlight, hides TutorialPanel and schedules enabled = false at end of frame. Because it is anonymous, nothing can remove it. It stays subscribed after the tutorial step ends, so any later end-edit on that field fires the tutorial cleanup again. A second call to SetName adds a duplicate, and the cleanup then runs twice.

To fix this I keep the handler in a UnityAction<string> field. At the start of SetName I remove any earlier handler, and inside the handler I unsubscribe and null the field before doing the cleanup, so it is one-shot. Calling RemoveAllListeners would be shorter, but it could drop listeners that other code puts on the same field. A test should check that repeated SetName calls give a single cleanup, and that a second edit after the first does nothing.